REM/HIT calibration values set on an AWRC device do not survive reopening it. After the probe and reference values for an ear are set and saved, a fresh session sees no calibration, so every session needs recalibration. A saved calibration should be written to the device's product data and read back for that side when the device opens again. A side that was never calibrated should stay invalid.

Today the REM calibration class only reads the CRemProductData3 block and uses each side's 140-byte record for the device serial at offset 16. It keeps no mode switch pointer, so it cannot write back. Cal values and times never come from the record, which is why a fresh AWRC shows nothing after a save. The record already has room for them: time as a double at 0, probe and reference as tenths of a dB in shorts at 8 and 10. I'll keep the CModeSwitch pointer and override Save to fill those fields and write the side's record at m_epromOffset + index*140. Rounding goes through Module1.froundi. I write only the sides asked for, or both for Earside.Both, and stop at the first failed write. On load, I read a side only if the product data is valid and its time is nonzero, so an uncalibrated side stays invalid.

The test should plug a mode switch device, save Right with -2.3 and 4.5, and open a second AWRC on the same hardware. It should check that both values come back within six decimal places (tenths survive the short encoding) and that Left is not valid.